The start scene posts the tutorial stage to UserTutorialUpdateApi as a bare 2.ToString(), and the same kind of unnamed number appears elsewhere. A reader cannot tell which stage "2" means. The data-entry stage should be named in code, so these calls read clearly and stay consistent if stage values change.

In StartSceneManager, two branches call UserTutorialUpdateApi.PostData with 2.ToString() and the user name. One runs after the nickname is taken from TorvatraApiHelper's person. The other is the else branch further down. StartDataEntryView makes the same call with the entered name when its length is between 2 and 12. Nothing in these calls says that 2 is the data-entry tutorial stage. I want to replace the literal with the data-entry value from a TutorialStatus enum, cast to int and then converted to a string. I keep it as a string because PostData takes a string.

Someone could change PostData's signature to take the enum directly. I'd rather not, because that touches the API class and all its callers. The cast produces exactly the same text, so the request does not change as long as DATA_ENTRY equals 2. That equality is the one thing to check, and a test should assert that ((int)TutorialStatus.DATA_ENTRY).ToString() is "2". The same cleanup also applies to the friend-apply, shop-group and file-type literals in the other views, and each of those enums needs the same value check.